Two tests in Step2Tests check the pile list that Step 3 shows after a download. Each one spells out the same three-line expected text ("A12: P7 (340 blows)", "A12: P8 (285 blows)", "B3: P1 (120 blows)") inline. If the sample directory changes, each copy has to be edited by hand and could drift from the others. Please keep one shared, documented expectation that both tests use, so the assertions stay in step with each other and with the sample.

Right now the test that feeds a good directory and the one that drops the "3 RECORDS AVAILABLE" trailer both compare frmStep3.txtPileList.Text against the same concatenation of three pile lines, each ending in vbCrLf. The strings are identical. They are derived from stubs/directory.txt, but nothing says so, and nothing explains why the trailer and the PILES rows are missing from the expected text. A reader has to work that out, and anyone updating the sample has to find every copy.

I'll lift the string into a private constant at the top of the class. The comment will say it is Step 3's list of the piles in stubs/directory.txt, without the PILES rows or the trailer. Both Assert.Equal calls will then reference it. A constant is the right fit because the value is a fixed literal built only from constant parts, and vbCrLf is a constant, so Const is legal in VB. A helper method would be more than this needs. The expected text must stay byte-for-byte the same, including the final vbCrLf, so the tests keep pinning exactly what they pin today. Other tests in the file may build the same list inline. I'll check and point them at the constant too, but no production code changes.